The result screen uses bare numbers in its unlock and achievement checks. Achievements are scanned with a hard-coded upper bound of 128, and the difficulty name is looked up as 1109 plus the difficulty index. It also stores the check results in vague locals called check. These numbers repeat in the save data and the other result screen, so they can drift out of step. The limits should come from one shared definition, and the code should say what each check means, with no change in behaviour.

Right now the result coroutine builds the unlock dialog text from TextMaster.GetText(1109 + (int)checkDiff), where checkDiff is the difficulty after the one just played. It then loops i from 1 while i < 128 over SaveData.main.CheckAndFlagAchievement(i). That 128 has to match the size of SaveData's achievements array, and the arcade result screen repeats the same loop. If the array ever grows, one loop could be missed and achievements would go unchecked. So I'll bound the loop with AppConst.achievementCount, which SaveData also uses to size its array. I'll swap 1109 for TID.Difficulty_Lock, which should hold that same value. Both locals named check become unlocked and achieved, matching the arcade screen.

I'm leaving the 1000 + i and 1104/1108 text ids as they are. The loop should keep starting at 1. I still need to confirm that TID.Difficulty_Lock equals 1109 and that achievementCount is 128, because otherwise the dialog text or the achievement range would change without warning. A test should check that clearing a difficulty still shows the same unlock name. It should also check that achievement 127 is still evaluated while 128 is not.